When the world map is opened while the hero is walking to an NPC about 14 m away, the area map draws no route dots. Short routes should show their dots so the player can see the path. This should hold for whatever size the map is fitted into.

The test already sends the hero toward the smith by clicking the right grid and the NPC grid. It then waits for `MyMoveToAction.NpcId` to reach 0 and checks that reopening the map draws nothing and logs no exception. Nothing checks the map while the route is still live. For a short trip, `navPointGo` under `AreaMapForm` probably ends up with no `UISprite` children. The likely cause is that dot spacing is worked out in map units and not derived from the scale the map gets when it fits its box. At a fitted scale that spacing can exceed the whole 14 m route. I still need to read how the form spaces the dots, then tie the spacing to the fitted scale so a dot lands every few metres.

The test should open the map through `MainView/OnClickWorldMap` before the hero arrives, let about 20 frames pass so the map lays out, and assert that the nav point object holds at least one sprite. The existing arrival check stays after that.